Two problems with document capture and norm import. When scanning without the device interface and automatic detection is off, the scanner always uses the flatbed, even if the user has set the automatic document feeder in settings. That setting should be honoured. Also, norms of the resolution type fail to find their document type in databases that store it only as "RESOLUÇÃO" and not as "RESOLUÇÃO MUNICIPAL".

In the scanning path where `RegistroConfiguracoes.ScannerInterface` is false, `feeder` starts as false. Only the `auto` branch changes it, through `Wia.DocumentFeederReady(device)`. So a user who turns off auto detection always gets the flatbed, and the stored `RegistroConfiguracoes.ScannerAlimentadorAutomatico` preference is ignored. I'll start `feeder` from that setting. When `auto` is on, detection still overrides it. That keeps the auto behaviour and makes the manual setting count. A test should cover auto off with the setting on and off, and auto on, where detection wins.

In `ObterTipoNorma`, the resolution fallback asks `ObterTipoDocumento` for "RESOLUÇÃO MUNICIPAL" only. A database whose Descricao is just "RESOLUÇÃO" returns null there. The simplest fix is a null-coalesce to a second lookup for "RESOLUÇÃO" inside the same try, so the existing catch still handles a throw from either query. The summary comment currently says a missing row gets no fallback. It has to describe the no-row case as well, and I should check that the surrounding code really reaches the fallback when the first query returns null. Tests should pin down both spellings resolving, and that the MUNICIPAL row wins when both exist.